The CrwReqCombinedExperienceTemplate entity class takes its entity type numbers from `Shared.Data.EntityType`, not from the DAL's own `EvraTo.DataServices.ShipSure.DAL.EntityType`. This happens in its reported entity type value and in the prefetch paths for CrewRequiredCombinedExperiences and VesselCrewConfigurations.

The entity and its prefetch paths should identify themselves with the same entity type values the rest of this DAL uses. If the two enums disagree, or the shared one stops being available, the class won't build. It could also report the wrong type, or prefetches into these collections could fail.

This class casts members of `Shared.Data.EntityType` to int in five places. `LLBLGenProEntityTypeValue` returns `CrwReqCombinedExperienceTemplateEntity` from that enum. `PrefetchPathCrewRequiredCombinedExperiences` passes the parent type and `CrewRequiredCombinedExperienceEntity` to `PrefetchPathElement2`. `PrefetchPathVesselCrewConfigurations` does the same with `VesselCrewConfigurationEntity`. Everything else in these getters already points into the DAL's own namespaces: the `HelperClasses.EntityCollection`, the entity factories, and the relation from `GetRelationsForField`. The type numbers are the one piece that comes from outside.

That split is the problem. The prefetch element uses the two integers to match parent and child entities. The entity's type value is presumably how the framework tells entities apart. So these numbers need to come from the enum the DAL's factories and relations are built against. That is most likely `EvraTo.DataServices.ShipSure.DAL.EntityType`. If the shared enum orders its members differently, or leaves some out, the values are silently wrong even when the code compiles.

I'll fully qualify each reference as `EvraTo.DataServices.ShipSure.DAL.EntityType`. One alternative is a using directive with an unqualified `EntityType`. Another is an alias. A using could become ambiguous if `Shared.Data` is still imported in this file, which is possible and still needs a look. The full name also matches how this class already writes `EvraTo.DataServices.ShipSure.DAL.HelperClasses.EntityCollection`. I'm leaving the other arguments alone: the index-0 relation lookup, the nulls, the field names and `RelationType.OneToMany`. The comment about index 0 stays accurate, because the relation name lookup doesn't change.

This class is probably not the only one. Other entity classes in this DAL likely refer to `Shared.Data.EntityType` in the same way, and I need to search the project for every remaining use. Related entity classes are being brought in line with their own field index names at the same time. Examples are `AcccompanyFieldIndex.CoyId`, `ENTPurchOrderFieldIndex.EppId` and `EpoProjectNo`, and `ChartHeaderFieldIndex.ChhAccInterCmpBnkAcc`. Those classes should end up consistent with this one. I also need to confirm that the DAL enum actually defines `CrwReqCombinedExperienceTemplateEntity`, `CrewRequiredCombinedExperienceEntity` and `VesselCrewConfigurationEntity` under exactly these names.

A test should check three things:
- A new instance reports `(int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrwReqCombinedExperienceTemplateEntity` as its entity type value.
- Both prefetch path elements carry the DAL enum's values for parent and child.
- Fetching a template with each prefetch path fills the related collection.

Together these catch any leftover mismatch between the two numbering schemes.